A delay behaviour on a quest step can still fire after that step has already completed. If the step finishes before the wait elapses, the wrapped target behaviour gets started anyway, so it runs out of context on a finished step. Once the step is complete, a pending delay should do nothing.

Today `OnStepBegin` schedules `OnDelayOver`, for example through `Wait.ForSecondsThenDo(node.time, OnDelayOver)` in time mode. When that callback runs, it sets `delayOver` and calls `targetInstance.OnStepBegin()` without checking anything. `OnStepComplete` only forwards to `targetInstance.OnStepComplete()`, and nothing cancels the pending wait. So a step that completes early still has its target begun afterwards, after the target has already been told the step is complete. Cancelling the scheduled wait would be the cleaner fix, but `Wait.ForSecondsThenDo` probably returns no handle I can use, and the other modes may schedule differently. I'll track a per-instance flag instead: set it in `OnStepComplete`, reset it at the start of `OnStepBegin` so the step can begin again, and return early from `OnDelayOver` when it is set.

One edge case remains. If a step begins again before the old timer fires, that stale callback will still see the flag as false. Guarding against that would need something like a generation counter, and I'm not addressing it here. A test should complete the step before the delay elapses and assert that the target's `OnStepBegin` is never called. It should also check that the normal path still begins the target when the delay ends.